The stage tests work popup sliders and handles through shortcuts rather than as a player would. Stage 10's lever panel is solved by buying a hint with coins. Stage 12's mirror lever and stage 19's magnet are "dragged" to points nudged by world units past their end. The crank circles only one world unit around its handle, and the UI scale makes that size unclear. The tests should press a part where the UI camera shows it on the 1280 x 720 screen, move it a few pixels past its end, and let go, so that they exercise the real puzzle logic.

Today Crank converts a point one world unit from the handle into screen space. Stage 12 presses a spot one world unit right of LeverMaxX, and stage 19 presses half a unit past m_MagnetMaxX. Neither starts the press on the part itself. Stage 10 does not touch the levers at all and buys a hint instead. The test UI Root is probably unscaled, so a world unit does not map to a known pixel distance, and these offsets may land anywhere, even off screen.

I'm making the scene match NGUI: UI Root scaled by 2/720 and the UI camera's orthographicSize set to 1, so a popup's local pixel is a screen pixel. With that in place I can add a shared Drag helper to StageTest. It takes the popup, the part name, the start transform, the end transform and a pixel offset. It presses at the start, sends part+"_Press", presses at end plus the offset, sends part+"_Release", then releases there. Putting this in one helper replaces two hand-rolled copies. Crank changes to circle 100 pixels around the handle's screen centre rather than one world unit.

The target point must stay inside 1280 x 720, so Drag asserts that and names the point when it fails. Otherwise a bad offset would silently miss the screen. The callers change so that stage 10 drags all four levers to LeverEndY with a 10-pixel push up and no longer sets coins. Stages 12 and 19 push 10 pixels right. The tests should still pin down Get_IsSuccess and the visible results after each drag.